Starting the uninstaller with empty voice-path arguments, as in `Form1` with `{"", ""}`, should leave the stored Nuance and Ivona voice paths untouched. Today, a missing (null) path while a stored path exists throws. An empty path can be compared against the stored one and written over it. A path that isn't supplied should never change or break the registry setting.

`SetPathsIfDiff` enters each branch when either the incoming path or the current path from `Paths.getVoiceDirPathFor` is non-empty. With a null `vePath` and a non-empty `nPath`, it calls `vePath.ToLower()` and throws. With an empty `vePath` and a non-empty `nPath`, the strings differ, so the branch goes on to write "IPath" under S2Gve, probably with the empty value. The same `||` shape sits in the `vclPath`/`iPath` branch. The cause is that the guard tests the wrong operand. Only the argument decides whether there is anything to write, so I'll gate each branch on `String.IsNullOrEmpty` of the argument alone. I won't add extra null handling around the comparison.

The current path can still be null when an argument is given, and `nPath.ToLower()` would then throw. Whether `Paths.getVoiceDirPathFor` can return null still needs a look. I'll update the summary comment to say that a null or empty argument leaves the stored path as it is. A test should construct `Form1` with two empty strings and assert that both `getVoiceDirPathFor` results keep their earlier values.